Printing a first page fails when the patient record has an empty birth-date string. Convert.ToDateTime throws FormatException on "", so the whole page stops. An empty birth date should be handled like a null one: the birth year, month, day and age are left blank and the rest of the page still prints.

Right now the print routine converts the birth string from clsEmrInBedPatient_VO straight through Convert.ToDateTime. A null string comes back as DateTime.MinValue, and the check that follows already treats that as "no birth date". It skips year, month, day and age, and the age is drawn in 8pt only inside that block. An empty string does not come back as MinValue. It throws FormatException, so a record that holds "" instead of null breaks the print.

I map both null and empty to DateTime.MinValue with a string.IsNullOrEmpty guard before the conversion. That way the existing MinValue check covers both cases and nothing downstream has to change. I could wrap the conversion in a try/catch or use TryParse, but either one would also quietly hide malformed text, which is a different problem. I am not addressing that here, so an unparsable non-empty string still throws. The same conversion pattern sits in the other first-page printers, so each of them gets the same guard. Their comments that say an empty string throws need to be reworded. A test should check that null and "" both print with the date and age blank, and that a valid date still prints.